Two tests for a returning player each repeat the same setup inline: lock the server world, give the "newbie" account the nickname 回来的人, set its guide section 1 step to a value, then log in. This duplication makes the tests noisy and easy to drift apart. The setup should be shared so each test states only the saved guide step.

Both tests build their state the same way. Under a lock on game.Server.World they fetch Account("newbie")["user"], set nickname to 回来的人 and gameguide["1"]["step"] to a number (999999 in one, 10 in the other), then call LogInNewbie(game). Only the step value differs. As more returning-player cases arrive, the copy-paste will likely spread and the nickname or account key could be changed in one place and not another.

I'll move this into a LogInReturning(game, step) helper that does the locked edit and then returns what LogInNewbie returns, so callers still get the JSONNode acc they use afterwards. The edit has to stay inside the lock and happen before login, because the server reads the account when the player logs in. A parameter for the step is enough; the nickname stays fixed because the tests assert on talk text that includes 回来的人. The test bodies otherwise stay the same, and they already check the behaviour, so they should pass unchanged.